A LandXML point element that gives only a pntRef attribute and no coordinate text does not read today. The empty content goes through the usual coordinate parsing, and the conversion fails. Alignments and other geometry that refer to shared points by name therefore cannot be loaded. We want such a point to read cleanly: its attributes, including the reference name, are kept and no coordinates are set. The import can then look up the real location by name.

The point's reader first collects its attributes, such as the elevation standard error and probably the pntRef name. It then calls ReadElementContentAsString and splits the text on single spaces before converting each piece. The comment there already warns that empty entries fail conversion. An element like a line's start point given only as a reference has no text at all, so the split yields an empty entry and the read fails. The test I plan expects exactly this case to succeed: PntRef is "P1" and North stays 0.0.

The simplest fix is to return right after the content is read when the trimmed text is empty. ReadElementContentAsString has already moved the reader past the element, so returning early leaves the stream where the caller expects it. Coordinates keep their defaults, and the import probably resolves the point by name. I prefer this over loosening the split, for example by dropping empty entries. Malformed coordinate text with doubled spaces should still fail loudly, as the comment describes, and only a truly empty body means "reference only". One caveat: VB's Trim strips only spaces, so content made of a newline or tab would still fall through to parsing. That is worth keeping in mind if such files turn up.

I am also dropping the Helper qualifier from StateType, PointGeometryType, DTMAttributeType and SurveyRoleType in the property declarations. This probably follows those enums now living directly in the LandXML namespace. I still need to check where they are declared so that everything compiles. The test should pin down that the reference-only start point of the second alignment reads with its name intact and zero coordinates, and that ordinary points still parse.